Two things are wrong on the Android side of the capture router wrapper. First, the rotation transform matrix attached to barcode, text-line, quad and normalized-image results is built from the wrong entries of the native 3x3 matrix. Translation ends up in the wrong fields and the skew terms are swapped, so mapping result coordinates back onto the original image gives wrong positions. Second, RemoveResultReceiver ignores which receiver it is given. It always removes the most recently added one, so with several receivers the wrong one stops getting results. Both should behave as callers expect.

Every place that turns the native rotation transform into a MAUI matrix does the same thing. It fills a nine-float array with GetValues and then passes indices 0, 1, 3, 4, 6 and 7 to the Shapes.Matrix constructor as M11, M12, M21, M22, OffsetX and OffsetY. The native matrix is probably Android.Graphics.Matrix, whose GetValues writes row-major with the affine translation in the last column, at indices 2 and 5. The bottom row, 6, 7 and 8, is the perspective row and is normally 0, 0, 1. That means the current code reads translation from the perspective row, which is almost always zero. It also treats the native matrix as if it already used the row-vector layout that MAUI uses.

The mapping follows from MAUI's matrix, which transforms a point as x' = x·M11 + y·M21 + OffsetX and y' = x·M12 + y·M22 + OffsetY. The native matrix computes x' = v[0]·x + v[1]·y + v[2] and y' = v[3]·x + v[4]·y + v[5]. So M11 is v[0], M12 is v[3], M21 is v[1], M22 is v[4], OffsetX is v[2] and OffsetY is v[5]. The fix is that transpose of the linear part, plus reading translation from 2 and 5. The no-matrix case stays the same: when the native matrix is null, the array stays all zeros and the result is an all-zero matrix, not the identity. I'm keeping that behavior and the comment that documents it, and only correcting the index list in that comment. The same constructor call appears in the helper, in the four places in CapturedResult, and in the three receiver callbacks in CaptureVisionRouter. All of them need the identical change, otherwise results from different paths would disagree.

For receivers, the cause is that the class keeps a single _nativeReceiver field. AddResultReceiver overwrites it each time, and RemoveResultReceiver only null-checks its argument before removing whatever that field holds. With two receivers added, removing the first actually detaches the second, and the first keeps firing with no way to detach it. The comment on the field even admits this. The fix is to keep one wrapper per managed receiver in a dictionary keyed by the ICapturedResultReceiver. Removal then looks up the wrapper created for exactly that receiver and removes that wrapper from the native router.

I'll keep _nativeReceiver as "most recently created wrapper" rather than delete it, since other code in the class may still read it; that still needs a look. On removal I clear it only if it points at the wrapper being removed. Removing a receiver that was never added, or removing it twice, becomes a no-op instead of detaching an unrelated wrapper. Adding the same receiver twice overwrites its dictionary entry, and the first native wrapper stays registered with the router. That case still needs a look. The dictionary also has no locking, which is probably fine if add and remove are called from one thread, but I should check how callers use it.

Nothing outside this file should need changing. The constructor signatures of the result classes stay the same and only the values passed in differ.

Tests should pin down the matrix mapping with a native matrix that has distinct values in every slot. A pure translation must land in OffsetX and OffsetY. A 90-degree rotation applied through the MAUI matrix must give the same point as the native mapPoints. A null native matrix must still give all zeros. For receivers: add two receivers, remove the first, and check that only the second still gets callbacks. Removing an unknown receiver must leave existing ones attached.